The test that leaves a 9×9 game for the menu and then resumes it only checks what the running game shows. It never checks that the unfinished game was written to the save file. A resume after a restart depends on that file, so the test should read it back and confirm that the unfinished entry holds the digit the player typed and the right mode.

Resuming counts as a game start. Until a first game is finished, the guide opens on every game start. The test has to dismiss it after pressing continue, as the other start paths already do.

Right now the resume test enters a 5 in a blank cell, clicks the menu button and checks that the game canvas is hidden. It then clicks btnContinue and checks that the cell shows 5 again. All of that can pass from in-memory state alone, so a missing or wrong write to udata.md would go unnoticed. I want the test to decode the file with MessageData.CreateMessage into a fresh GameConfig and assert two things about dontCompletes[0]: its currentInfo[0].value is "5" and its gameMode is "9_1". The conversion method's spelling, Pakcet2Object, is unclear, but it is what the code offers, so I call it as is. These assertions assume the game just left is the only or first unfinished entry, and that the typed cell is the first in currentInfo. That probably holds for a fresh start, but if the save format orders entries differently I need to check it.

The guide is the second issue. The start helper already dismisses it with three clicks, and the guide test near the end repeats those same three clicks inline. The guide opens on every start until a first game is finished, so the continue path needs the same clicks. Rather than copy the clicks a third time, I'll pull them into a small CloseGuide helper with a comment explaining why it is needed. The start helper and the guide test will both call it.

On the continue path I close the guide after the cell check and before TestGame.Wait(1). That way the timer assertion still sees "[00:05]", and no dangling overlay is left open before the next click on Game/Top/Button_Menu. The guide test keeps its own check that Page_1 shows before it calls CloseGuide.